After login, the shop does not remember the partner's package (Packete) or whether the partner is a pre-registration (PreRegistro). Package-based pricing and the pre-registration flow therefore have nothing to work from. The chosen store's display name is also not reset when the session starts.

The login handler copies fields from the cliente object into Session: IdCliente, NumDocCliente, TipoCliente, Pais, Correo, Nombres and others. It also initialises the combo selections, such as comboTiendaSelect set to "". Two things are missing. The partner's package and pre-registration flag are never stored. The new package logic takes a packeteSocio and a preRegistro argument, for example in ListarPackete, so the pages calling it need these values from the session. Reading them from the database on every request would also work, but storing them at login matches how TipoCliente and Pais are already handled.

I will add PacketeSocio and PreRegistro next to TipoCliente. I will also add comboTiendaSelectName, initialised to "" alongside comboTiendaSelect, so the name cannot be left over from an earlier session. Consumers still need a look at how they convert PreRegistro, which ListarPackete takes as int. It is unclear whether Packete may be null for some clients. A test should log in and check that both values, plus the empty store name, are set.